A tax form period that begins exactly on 1 January 2021 still shows the old label (etaxLabel1) instead of the 2021-period label. Periods starting on that date fall under the 2021 rules and should show etaxLabel2. Otherwise users filing for calendar-year 2021 see the wrong form text.

The condition that toggles the labels uses strict comparisons on both ends: BeginDate must be greater than 2021-01-01 and less than 2022-01-01. The comment above it even states that a period starting exactly on 2021-01-01 is excluded and keeps etaxLabel1. That is the problem. The most common fiscal year, the calendar year, starts on exactly that date, so it falls outside the window. The fix is to make the lower bound inclusive and leave the upper bound strict. Then 2021-01-01 counts as in range, and a period starting on 2022-01-01 stays out. The comment needs rewriting to match.

BeginDate is compared against a midnight DateTime. If it ever carries a time component, the boundary day already behaves differently. It is probably date-only, but that is worth a look. The helper casts to T061001038Helper and T061001048Helper, and no other condition needs changing for either one. Tests should check 2020-12-31 (etaxLabel1), 2021-01-01 (etaxLabel2), a mid-2021 date (etaxLabel2), and 2022-01-01 (etaxLabel1).